The direction input box accepts and reformats text it should not. Its patterns treat the decimal separator as "any character", so entries such as "1234" or "12a45" pass as in-progress or final values. When focus leaves, text that does not fit the pattern still gets ".00" appended, and a value that already has two decimals, like "12.45", gets an extra zero. Only numbers with up to three integer digits and a "." before at most two decimals should be accepted. Padding should touch only well-formed input.

Both `_progressPattern` and `_pattern` build their regex by joining in `NumberDecimalSeparator` as raw text. For the invariant culture that is ".", which in a regex matches any character. So "1234" matches the progress pattern with "4" as group 2, and "123x45" passes the final pattern. The fix is to pass the separator through `Regex.Escape`. I prefer that to hard-coding "\." because the code clearly takes the separator from `CultureInfo`, and escaping keeps that link whatever the separator is.

The padding code has its own faults. Group 2 holds the separator plus the fraction. When the match fails, that group comes back empty, so `fraction.Length == 0` is true and ".00" gets inserted into text that never matched. I will add `match.Success` to that first check. The middle branch probably handles a lone separator, length 1, and needs a quick look. The final `else` also fires when the fraction is already complete: the separator plus two digits is length 3, so "12.45" becomes "12.405" with the inserted zero selected inside the value. I will narrow that branch to length 2, which is a separator and one digit. Input that already has two decimals, or that failed to match, then falls through untouched.

Tests should cover these cases. "12" gives "12.00" with ".00" selected. "12." gives "12.00" with "00" selected. "12.5" gives "12.50". "12.45" stays as it is. Both "1234" and "12a45" must be rejected by the patterns and must not be padded.